Baking a tk2d tile map with NoTileMap still reads each prefab instance's x, y and layer to look up tile info that is never used, and it keeps an unused position variable. The baker should rely only on the prefab instance's game object, so setups need not supply coordinates.

In the prefab loop, NoTileMap trims the name of each prefab game object. It then calls GetTileInfoForTileId on GetTile(prefabInstance.x, prefabInstance.y, prefabInstance.layer) and stores the result in tTheTileInfo, which nothing reads. In the layer loop, tPosition is set from the tile map transform and never used, because the layer's position comes straight from Layers[i]. Both are dead locals that probably raise compiler warnings. The tile lookup also ties baking to the coordinates on TilemapPrefabInstance for no reason, and it does a GetTile call on whatever cells those fields point at.

I am deleting the dead locals rather than wiring them in. Nothing in the bake needs tile info for prefabs. Once the baker stops reading x, y and layer, the fixtures in Program and TileMapTests should build their TilemapPrefabInstance entries with only instance set, whether or not those fields stay on the type. The tests should still confirm that the baked prefab child keeps its trimmed name and its transform, for example the (4, 5, 6) position on "Tree 1 (2)", without any coordinates being given.